View-dependent columns declare their dependency with a mix of context-specific flags: ActiveUnitOfMeasure, ActiveCurrencyCost, Dollar, Bill, PayItem, BudgetQuantities, CostGroups, CurrencyViews and others. This makes it hard to tell which view changes should refresh which columns. Each column should say only whether it depends on the unit of measure, the currency, or both.

In this cost-allocation class, AllocationQuantity is tagged with ViewDependency.ActiveUnitOfMeasure and AllocationTotalCost with ActiveCurrencyCost. Elsewhere, similar allocation columns use NonStandardQuantity and TargetCost. Unit costs use Bill, PayItem or BudgetQuantities, and totals use Dollar or CurrencyViews. The flags name where a column is shown, not what it varies with, so equivalent columns disagree. I am moving everything to two orthogonal flags, ViewDependency.UnitOfMeasure and ViewDependency.Currency. A quantity takes UnitOfMeasure, a total cost takes Currency, and unit values marked IsUnitValue take both OR'd together.

Here that means AllocationQuantity becomes UnitOfMeasure and AllocationTotalCost becomes Currency, matching the sibling allocation class. Every other file that uses the old flags has to change with it, and the enum's old members probably go away, so anything still using them needs a look. One example is ViewDependentValueType.NonStandardQuantity, which I am replacing with Stored where allocation quantities are rebuilt. A test should pin down that switching the unit of measure refreshes AllocationQuantity but not AllocationTotalCost, and that switching currency does the reverse.